The print code compares `GlobalInfo.CompanyInfo.CountryId` against bare numbers: 2 means Sweden and 3 means Germany. Nothing in the code says which country a number stands for, so Swedish-only print rules (the invoice reprint limit, Kassa ID, receipt numbers, line merging) are hard to read and easy to break. These checks should name the country they mean, with printing behaviour unchanged.

In this file, two branches block further printing of a Swedish invoice once `PrintCount` is 2 or more. One is for direct invoice printing and one is for printing the last saved sale, which must also be an "Invoice". Both test `CountryId == 2`. The literal hides that this is a Swedish rule. The same pattern runs through the other print services, which use it for Kassa ID lines, receipt numbers, the PosPlus send, and the Germany/Sweden exclusion from `MergeInvoiceLinesInPrint`.

I'll compare against `(int)SupportedCountries.Sweden` instead of 2, and use the Germany member where a file tests 3. Reusing the existing enum is better than a new constant, because the values stay in one place. Since the enum is cast to int, the members must keep their current values (Sweden = 2, Germany = 3), or behaviour changes silently. I still need to check that. Each file that uses the enum needs it in scope, whether through a using or a qualified name like `Enums.SupportedCountries`. A test should show that reprint is still blocked when a Swedish invoice has `PrintCount` of 2 or more, and still allowed for other countries.